The auto-battle mask change is driven by a System.Timers.Timer, whose ticks run on a pool thread, so ChangeMask touches the engine's UI off the main thread. Make each tick run its mask change on the main thread so UI access stays where the engine allows it.

Right now Init enables mTimer and hooks ChangeMask straight onto Elapsed. System.Timers.Timer raises Elapsed on a pool thread, so every three-second tick runs ChangeMask there and touches the engine's UI off the main thread. The engine only expects UI work on the main thread, so this needs fixing. Enabled is set in Init, so ticks can fire before Open is ever called. That stays as it is. I also need to handle those early ticks.

Swapping the timer for another kind would alter Open and the close path, and probably other callers. I'd rather keep the timer and capture SynchronizationContext.Current during Init, which I expect runs on the main thread when the singleton is made. Each tick then gets posted there with its sender and args, so ChangeMask keeps its signature. If no context exists, I fall back to a plain SynchronizationContext. That fallback would post to the pool, so Init's calling thread still needs a look. A test should check that ChangeMask runs on the main thread.